Seeking a DV tape to a position always goes to 0:40:02, whatever time is asked for, because hard-coded test values override the requested hours, minutes and seconds. A failed seek is also reported as success, so callers cannot tell when the deck did not move. Reading the current timecode fails when no timecode interface is available. Seeks should honour the requested position and report failure, and a missing timecode source should read as zero.

The seek method takes hours, minutes and seconds from the requested TimeSpan and then immediately overwrites them with 0, 40 and 2, which is probably leftover debugging. That is why every seek lands on the same spot. I'll drop the overrides so the frame count is computed from pos. The comment above the timecode formula still quotes the 0:40:02 example, which is fine as arithmetic illustration. The error path is also wrong: after GetTransportBasicParameters, any failure HRESULT is thrown via Marshal.ThrowExceptionForHR, caught, logged, and then execution falls through to return true. I'll return false from the catch block and update the comment so it no longer says the method still returns true. Returning false from the catch rather than checking hr separately keeps both the error-HRESULT case and genuine exceptions in one place. Note that the "DVSeek failed" debug log fires unconditionally before the throw checks, even on success; I leave that logging alone.

In the timecode reader, _timecode can be null when the graph lacks a timecode reader, and GetTimecode would then throw a null reference. Returning TimeSpan.Zero early is the simplest sensible value. Tests should check that a seek to a position other than 0:40:02 produces the matching timecode, that a failing transport call makes the method return false, and that a null _timecode yields zero.